In the string branch of the comparison, the equal and not-equal tests spell out the case-sensitivity choice inline instead of using the shared comparison rule that the other string tests use. Every string test should follow one rule, so they cannot drift apart on case handling.

In the `DataType.String` case, the code already builds a local `rule` from `_caseSensitive`: `CurrentCulture` when it is set, `CurrentCultureIgnoreCase` when it is not. The ordering tests pass that rule to `string.Compare`, and the comment says the substring tests use it too. `IsEqualTo` and `IsNotEqualTo` still repeat the same ternary inside their `string.Equals` calls. Behaviour is the same today. But if the rule ever changes, for example to an ordinal or invariant culture, the equality tests could be missed and begin to disagree with ordering. "a >= b" could then hold while "a == b" uses a different case rule.

I will pass `rule` to both equality calls and reword the comment so it says every string test honours `_caseSensitive`, not only ordering and substring. I am not removing `rule` and inlining it everywhere, because that only spreads the duplication. Nothing else needs to change, and null handling in `string.Equals` is untouched. A test should check three things. With `_caseSensitive` off, "Apple" is equal to "apple". With it on, the two are not equal. `IsNotEqualTo` is always the exact inverse of `IsEqualTo`.